Deleting a project's data from the database explorer does not work against a MySQL database. For every table except Jet system tables, the delete statement is built in the Access-style "DELETE table.column FROM table" form. SQL Server already gets its own variant, but MySQL rejects that form. Each table's delete fails on its own and the loop moves on, so the project's rows are left behind with no clear sign of trouble. Deleting a project should remove its rows on MySQL the same way it does on Access and SQL Server. Separately, the "delete borehole" and "rename borehole" menu entries should also trigger the existing delete and rename actions.

In the project-delete routine, each table whose name does not start with "MSYS" gets a statement of the form "DELETE table.ProjectField FROM table WHERE table.ProjectField = 'name'". Single quotes in the project name are doubled. When CurrentDBType is "SQL Server", the statement is swapped for "DELETE table WHERE …". MySQL falls through to the Access form and rejects it. Because each table runs in its own Try with the error ignored and no shared transaction, nothing is deleted and probably nothing visible reports it.

The smallest fix is to widen the existing SQL Server branch so it also covers MySQL. The branch should then emit "DELETE FROM table WHERE …", which both servers accept. I prefer this to a separate MySQL branch, which would repeat the WHERE clause and the quote escaping. The same pattern needs the same fix in the other delete builders: DeleteBoreholeDataFromTable, the borehole delete loops, and the core-photo delete. Those sites should be checked so each one sends MySQL the same "DELETE FROM" shape. The WHERE clause qualifies the column with the table name, which stays valid. Whether the MSYS filter matters on MySQL is unclear, but it is harmless there.

While editing this class, I'll also add tsmiDeleteBorehole.Click to the Handles clause of ToolStripMenuItem5_Click and stmiRenameBorehole.Click to the Handles clause of ToolStripMenuItem4_Click. Both new menu items then reuse the existing handlers, which read from ClickedNode, so that node must be set before either item is clicked.

A test on each of Access, SQL Server and MySQL should delete a project whose name contains an apostrophe. It should then confirm that no rows for that project remain in any table and that other projects' rows are untouched.